The deploy and JSON-merge routines in this class are hard to follow. A variable named deployFile actually holds a directory path. The merge routine uses throwaway names like jo, jo1, jarray, jarray1, j and j1, so it is hard to tell which side is the new manifest and which is the old one. Writer and string locals carry a stray "1" suffix. Two catch blocks assign a fresh Exception to the caught variable for no reason. I want this cleaned up so the code reads clearly and does not invite mistakes. Behaviour must stay exactly the same.

The deploy method builds a path under rootPath named "DeployTemp". It creates that directory if it is missing and passes it to deployHandle.unzipFiles as the target. The local is called deployFile even though Directory.Exists and Directory.CreateDirectory treat it as a directory. Anyone reading the unzip call would reasonably think a single file is being written. I'll rename it to something that says it is the temporary deploy directory. The string value and every use stay the same.

The merge routine reads two manifests, newjson and oldjson, and walks the "golden" array of each. For every entry in the new array it looks for an old entry whose "file" matches. On a match it overwrites file, size, version and md5 on the old entry in place. Otherwise it queues the new entry and appends it to the old array afterwards. The result is wrapped under "golden", logged, and written to savePath. The logic is sound, but with jo/jo1 and j/j1 it is too easy to mix up which object is mutated and which is the source. Swapping them would quietly invert the merge. I'll name both sides: newObject and oldObject, newGolden and oldGolden, newFile and oldFile. The direction of the copy then reads straight from the code. I'm only renaming. The comparison stays oldFile["file"].Equals(newFile["file"]), the loop order is untouched, and entries are still appended after the scan, never during it.

I did consider bigger cleanups. I could wrap the StreamWriter in using, as the download path already does, or pull out a shared "serialize and write" helper for generateDeployJson and the merge. I'm not doing either here. A using block changes when the file handle is released if an exception is thrown mid-write, and this task is meant to be behaviour-neutral. For the same reason json1 and sw1 become json and sw, but the write, flush and close sequence is unchanged. Those are separate, reviewable changes for later.

The two catch blocks that do `e = new Exception();` are dead weight. They overwrite the caught exception with a new one and then never read it, probably just to quiet an unused-variable warning. Catching plain Exception without binding it does the same job without the misleading assignment. In the directory-creation catch the block becomes empty. In the other one ret = false stays, so the failure still returns false. Swallowing exceptions is still questionable, but changing that would change behaviour, so I'm leaving it alone.

All of these are local variables, so no other file should need to change. The names readJSON, deploy, unzipFiles and the log prefixes "generateDeployJson:" and "GetmergeJson :" stay as they are. Anything that parses the logs keeps working.

A test for the merge should pin down the behaviour these renames must not disturb. Start with an old manifest holding files A and B and a new manifest holding an updated A and a new C. The written output should contain A with the new size, version and md5, B unchanged, and C appended at the end, in that order. It should also check that the method still returns 0 on success. For deploy, a test should confirm the DeployTemp directory is created when absent and that unzipFiles receives that directory as its target.